The synchronous web-service helpers in WSSynCaller (Execute, GetOnePage and DirectQuery) now return their status and result values through ref parameters instead of out parameters. Every caller still written against the old out form no longer builds. In this file that covers adding fiscal years and periods, the bill-date query, the fiscal period lookup and the three stock and cost price queries. These callers need to match the new contract so the project compiles again. Each call must still send the same request and report errors through CheckResult exactly as it does today.

Every call in this file reaches the web-service layer through ZalveZa.Data.WSSynCaller. Execute handles FiscalYearAdd and FiscalPeriodAdd. GetOnePage looks up the FiscalPeriod row for a year and month. DirectQuery runs the bill-date scan and the IMBalItem and IMStockBillDetail price lookups. Each call receives a return code, a confirmation enum and a message, Execute and DirectQuery also receive a count, and Execute also receives a DataView and a DataSet. Right after each call, WSSynCaller.CheckResult is handed nRtc, enConfirmation and sMessage. All of these are currently passed as out.

The helpers' parameters are changing from out to ref. Other callers across the project are being moved to the same form. The accessory helpers and the IM adapter query are examples. So this file has to follow, or the build breaks. I'm not changing what gets sent. The enDataProviderID values, the filter strings and the SQL text, with its quote doubling for strItemAttrib4 and strBDBillClassID, all stay exactly as they are. Only the passing keyword changes at each argument position.

I could keep the out form alive with forwarding overloads in WSSynCaller. That would leave two contracts for the same call, though, and the rest of the codebase is being converted uniformly. Converting the callers directly is simpler and keeps one signature.

The real difference with ref is definite assignment. The compiler requires every ref argument to hold a value before the call. In the fiscal year and period loops, nTableCount, dvResult and dsResult are already reset to 0 or null just before Execute. In the price lookups, nRscID is set to 0 before DirectQuery. nRtc, enConfirmation and sMessage still need a check at their declarations. Any local that is only declared, as eError was in the IM adapter, must get an initial value such as 0, an empty string, enDataProxyError.None or null. Otherwise it will fail to compile.

Ref also adds a behavioural edge case. The callee now sees whatever the variable held before. If a helper leaves one of these values untouched on some path, the previous call's value survives. In the period loop, a failure code from one FiscalPeriodAdd could then reach CheckResult again on the next iteration. Resetting nTableCount, dvResult and dsResult before each call already guards those three. I should check whether nRtc, enConfirmation and sMessage are reset the same way inside the loops. It is probably worth making that consistent, since those three drive CheckResult.

A test should confirm that each converted call still produces the same results as before. That means adding a year and its periods, resolving the fiscal period ID for a bill date (with 0 stored when none matches), and returning StockPrice or the latest CostPrice for an item. I also want a repeated-call scenario. A failure on one period followed by a success on the next should leave CheckResult seeing fresh status values, not stale ones. Finally, the whole project should compile with no remaining out-style calls to these helpers.